The session class's accessors have names that tell a reader nothing. The current character is fetched with svf(), the gold amount with kbv(), the gold setter is kbw(long), and the in-game friend lists come from kbt(). Tests and UI code call these all over, and assertions like "kbv() == gold + 50" are hard to read or review. I'd like these accessors to have descriptive names, with every caller, including the test suites, using the new names. Behaviour must not change: the same character lookup by cur_pc_uid and the same gold value.

Today the session class keeps a list of PlayerCharacter in pcs and a cur_pc_uid. svf() returns pcs.Find(pc => pc.pc_uid == cur_pc_uid). kbv() returns the int gold field, kbw(long) stores a cast int, and kbt() returns the friends object. The Korean comments above them ("current character", "in-game friend list") already say what they are, but that meaning only lives in comments. Callers like the gold checks in these tests, or the skill box's Start() that pulls the character to read its selected skill, can't be understood without opening the session class.

I'll rename the four members on the session type to GetCurrentCharacter, GetFriendLists, GetGold and SetGold. Getter-style names match what these tests already use nearby: GetInstance, GetSession, GetRefMap, GetStep. I'm keeping the bodies exactly as they are. GetGold still returns int. SetGold still takes a long and casts to int, so truncation of large values stays as before, and GetCurrentCharacter can still return null when no character matches. IsOpenMoonSlot already checks for null, so it keeps working unchanged.

One alternative is to turn these into properties, such as a Gold property with get and set. That changes call shapes everywhere, from a call with parentheses to member access, and mixes the int-return/long-argument asymmetry into one property type. Another is to add the new names as wrappers and leave the old ones in place. That keeps two names for one thing and the unreadable ones keep spreading. A plain rename of methods is the smallest change that fixes readability, so I'll do that.

Other things have to change too. The doc comment on cur_pc_uid refers to svf() by name and needs updating. method_49() delegates to svf(), so it must call the new name. The static IsOpenMoonSlot calls svf() through GameServerClient and needs the new name as well. Outside the session class, every caller needs updating: the UI class that reads the character in Start(), and the test files for quests and rewards, tutorials, the pub's step levels, PvP and the forge enchant. In those, the gold snapshots and the Ui.Until gold conditions change to GetGold, and the character lookups, including chains like .tgo().qvz(130L) and .qzv(1), change to GetCurrentCharacter. Other names such as tgo, qvz, qza and sus are not part of this rename and I'll leave them alone. I still need to search the whole project for any remaining kbt() or kbw( callers, since their call sites aren't among the files I've touched so far.

In this file the work is mechanical. The daily-slot reward test takes gold from Me and expects +50. The town quest reward expects +50 and the selectable reward expects +100. The skill tests read skill_point and active_skills from the current character, and the forge tutorial waits until item 130 is gone from the character's inventory. Only the method names change. The expected numbers and assertions stay exactly as they are.

For verification, the existing tests are the check that nothing else changed: the gold deltas of 50, 100 and 200, the (2, 2) skill point and used-point pair, the (180, 90) hp and shield in PvP, and level 5 in the pub test should all still hold. A successful build is the other half, because any caller I miss will fail to compile rather than misbehave at runtime.